The PDF-to-text converter's conversion routines carry dead weight that makes them harder to read and maintain. Several branches build a `Destination` list of output paths that is cleared right after creation, appended to, and never read. The code also has small oddities: a byte written via a runtime conversion of a literal, a stray semicolon after a catch block, a list allocated only to be overwritten at once, and a flag reassigned to the value it is already known to hold. Please tidy this up without changing any behaviour, console output, log entries or files produced.

The converter has several paths, and I count four spots that each declare a local `List<string> Destination`. The save-to-folder path with passwords, the all-into-one-file path, the one-to-one path and the folder-scan path each create that list, call `Clear()` on it immediately, and then `Add` the output paths as text files are written. The list is a local in each scope. As far as I can tell from the surrounding code, nothing reads it afterwards: it is not returned, logged or passed on. So it costs an allocation and, worse, it suggests to a reader that the output paths are collected for some later purpose that does not exist. I will still search the whole method once for any remaining use before deleting each declaration. The compiler would fail anyway if one survived.

The `Clear()` right after `new List<string>()` is a no-op in every case. The `Add` calls repeat the path expression already passed to `SaveAsText` or the `StreamWriter`, so removing them also removes duplicated string building. I want to keep the actual side effects intact. That means `PDFDocument.SaveAsText`, `sw.Close()`, the console messages and the `LogFileHandler.Result`/`Errors` entries all stay exactly as they are, and only the bookkeeping goes. In the all-into-one branch, the trailing `Destination.Add(DestList[0])` after `sw.Close()` goes too. The same applies to the `Add` of the "Extracted text (SessionName).txt" path in the folder branch.

The write-permission probe writes a single byte through `fs.WriteByte(Convert.ToByte(255))`. It appears twice. I will write the literal `0xff` instead. The value is identical, and the conversion call adds nothing. The probe logic around it, the `using`, the `File.Exists` check and whatever deletion follows, stays unchanged. Replacing the probe with some other permission check is out of scope here. I only want the noise gone, not a behavioural change.

`RemoveDuplicates` allocates an empty `TempList` and then overwrites it with `SourceList.Distinct().ToList()`. I will initialise it directly. I am deliberately leaving the rest of the method alone. It clears the caller's original list before reassigning the ref parameter, which is odd but harmless: the ref now points at the new list, and callers rely on that ref semantics. Simplifying it further could look tempting, but it is not needed for this cleanup.

In argument parsing, inside `if (IsPasswordParameter == true)` the code sets `IsPasswordParameter = true`. That assignment is redundant by construction, so I drop it. The password still goes into `SourceFilesPasswords[SourceFileIterator - 1]` via `strCommand.Substring(10)`. The `== true` comparison is stylistic, and I leave it untouched to keep the change focused. The stray `};` closing the catch block in the one-to-one loop becomes `}`. It is an empty statement, so nothing changes semantically.

No other file needs editing, since every removed symbol is method-local. For verification there is not much new to test, but existing behaviour should be pinned down. I would run each mode (folder output with and without passwords, single combined file, one-to-one destinations, folder scan) against a small set of PDFs, including a duplicate and a wrong password. I would then confirm that the same text files appear, that the read-only destination check still reports the same way, and that the console and log lines are unchanged.